The main window's File menu holds nothing but Exit. A user has no way to open a text, save it, create a corpus, open one, add texts to it or save it. The workbench can't get text into the tool, so every other feature has nothing to work on. The File menu should let the user open a .not text or a plain text file, delimited into text units in the default language. It should let the user save that text as a .not, asking for a name when it isn't one yet. It should also let the user create a corpus with a chosen language and unit delimiter, open an existing corpus, add texts to the active corpus, and save it.

Right now the main form builds one File menu with a single Exit item that is wired to miFileExit_Click, plus a Grammar menu that is hidden. Nothing in the main window creates text or corpus windows. So the text and corpus machinery (Ntext, Corpus, Engine, the text and corpus forms) can't be reached from the UI. I want six new File items, grouped with separators: text operations, then corpus operations, then Exit last.

I'll put the real work in public methods, OpenText, NewCorpus and OpenCorpus, and keep the click handlers thin: each one shows a file dialog and calls the method. I could write everything inline in the handlers, but then the code can't be driven without dialogs. The xunit tests need to call fm.OpenText(path) and fm.NewCorpus(noc, "en", "\\n", null) directly and get the form back. Every form builds an Engine with the same eight arguments, so I'll add a NewEngine(Language) helper. The corpus form constructs its own Engine in the same way.

For OpenText, a .not goes through Ntext.Load with the default language. Any other file is read into a new Ntext(preferences.deflanguage) through TextIO.LoadText, and I catch the exception to turn it into a failure. Either way a null result gets a message box and returns null. Callers must handle null, and a .not that fails to load is covered by the same path. A plain text has no mft, so when mft is null I call DelimitTextUnits with the new engine. The test expects units at addresses 0, 2, 20 with lengths 0, 15, 12, so leading blanks are skipped and blank lines don't make units. Save Text only acts when the active MDI child is a FormText. If its FullName isn't a .not, I prompt for one, defaulting to the base name plus .not, and a cancelled dialog aborts without saving.

NewCorpus stores its texts in fullname + "_dir". If that directory already exists I delete it recursively before recreating it, so a reused name doesn't carry stale texts. Then it constructs the Corpus with the delimiter pattern, XML nodes and language name, and saves immediately so the .noc exists on disk. The new-corpus dialog supplies the language from the configured languages, the delimiter text defaulting to "\\n", and the XML node list. OpenCorpus loads with the default language and reports failure the same way OpenText does. Add Texts and Save Corpus act only when the active child is a FormCorpus, and Add Texts allows multiselect over .txt, .xml and .not.

Other pieces have to exist alongside this. The corpus form needs AddTexts, Save and FillInTexts. The text form needs FullName, Save, engine and LocateTextUnit. The new-corpus dialog needs XmlNodes(). Ntext needs LoadJustBufferForCorpus and LoadForCorpus. I'll also check that the fields NewEngine reads (applicationDir, docDir, projectDir, projectMode, preferences, backgroundWorking, backgroundWorker) are accessible the way the corpus form uses them.

The tests should cover several things. A plain text opens with the right unit addresses and lengths, and LocateTextUnit maps positions to the right units. Saving as .not and reopening gives an identical buffer, the same units and language "en". Creating a corpus, adding two texts and saving should leave the corpus complete on disk. The test then closes the form, deletes the "_dir" directory and reopens the corpus. It should list both texts, and one.not should have two units and no annotations. That deletion only passes if saving and reopening rebuild the directory from the .noc itself. XML unit delimiting and begin-address skipping are tested separately against Ntext and Engine.